The check that decides whether AI features are offered for a message detects calendar invitations in a way that probably depends on the message content being loaded. Invitations should be excluded reliably from the message's known state, whether or not the body is available, so eligibility stays consistent.

The eligibility test in AICommonOperations returns false for messages in spam, trash or archive folders. It also returns false for archive subfolders unless the account is Google, for IceWarp archive IMAP accounts, for invitations, for messages that need a decoder, and for encrypted or inline-PGP content. For invitations it asks mailItem.ContainsImip. That is probably derived from the parsed MIME structure, so it may be wrong or costly when only flags are cached. The message flags already carry MailFlags.Imip, so I will test mailItem.Flags.HasFlag(MailFlags.Imip) instead and leave every other condition as it is. I still need to confirm where the Imip flag is set, so that an invitation cannot slip through before the flag is assigned.

Alongside this, EmailWithAttachmentHistoryProvider changes from a flags-only PrefetchAsync at high priority to a body prefetch at foreground priority. It uses the callback-based Prefetch, with a TaskCompletionSource that completes from the callback. The source is cancelled through a token registration, and the registration is disposed after the await. Its comment needs updating to match. A test should check that a message carrying the Imip flag is rejected and that a plain message in a normal folder is accepted.